The in-place editor goes wrong when one instance is reused. After it has been opened over one item, opening it over another still edits the first item's data. When IsPopup is off, it is also not reliably placed over its target, and its documentation describes an adorner layer it does not use. The editor should always appear over its PlacementTarget and edit that target's item, unless it has its own DataContext.

At the moment, opening the editor copies the target's DataContext onto the editor with SetCurrentValue, but only when DataContext is null. The first open therefore leaves a value on the editor. Every later open sees it as non-null and keeps it, so moving the editor to another row still binds it to the old item. I can't clear that value on close either, because I can't tell it apart from a DataContext the caller gave on purpose. Instead I'll put the target's DataContext on the Popup itself. The editor is the popup's child, so it inherits that value, and a fresh popup is built on every open, so the value is always current. A DataContext set locally on the editor still overrides the inherited one, which keeps "unless given its own" working.

When IsPopup is false, the code re-anchors the popup on FindViewportElement() and computes an offset once with GetLocationInVisual. That is a separate placement path, and it can drift from the target. I'll always anchor the popup Relative to PlacementTarget. IsPopup then only tells derived editors which viewport limits them, and the class summary should say so. I still need to check that derived classes don't rely on the popup's old anchor or offsets. Tests should open one editor over two targets with different DataContexts, check that an explicit DataContext survives, and check placement in both IsPopup modes.